The deviation input currently accepts exactly 100%. At that value, 1 - dAbw/100 becomes zero, and that produces a degenerate search window. The comment next to the check says the same thing. Deviation of 100 or more should be rejected with the existing error message, so that only values strictly between 0 and 100 are allowed.

Right now the validation rejects dAbw when it is above 100 or at most 0. That makes the accepted range (0, 100], so 100 gets through. The comment above the check already says that 100 or more makes 1 - dAbw/100 zero or negative, so the code and its own justification disagree. The real bound is exclusive. I'll change the upper comparison to >= 100.0f and fix the comment to say (0, 100). The lower bound stays as it is, and so do the sErrorDiffBetween100and0 message and setting bReturn to false. I'm keeping the simple float comparison rather than adding an epsilon, because the comment's reasoning is about the exact value 100.

The same kind of off-by-one shows up elsewhere. The search resistance check uses Value < 0, which lets zero through even though sErrorRSearchbigger0 says the value must be bigger than 0. That check should become <= 0 as well. Tests should cover these cases: 100 and 0 are rejected, something like 99.9 and 0.1 are accepted, and a search value of 0 now produces the error.